The print-page handler in MainWindow is named CreateReceipt, but it does not create a receipt. It only draws the text buffer onto each page. The misleading name confuses anyone reading the printing code. It should be renamed so the name says it handles the PrintPage event, and its doc comment should match.

OnPrintAction1Activated builds a PrintDocument and wires its PrintPage event to CreateReceipt. It resets printed to 0 and calls Print synchronously. CreateReceipt takes the unprinted rest of textview1's buffer starting at printed and draws it wrapped inside the margins. It keeps HasMorePages true while text remains, so nothing about it is receipt-specific. The name suggests it builds receipt content, which is wrong. I'll rename it to OnPrintPage, following the usual On-event naming for handlers, and update the summary comment on OnPrintAction1Activated that refers to it.

The method is public, so other code could call it by the old name. I still need to search the project for references to CreateReceipt and for any mention in Gtk designer files. Behaviour stays exactly the same. A test only needs to confirm that printing a buffer longer than one page still continues across pages through the renamed handler.